The interval type on MAX and MIN limits (the INTERVAL-TYPE attribute, CLOSED or OPEN) is represented by different enums in different restriction classes. This class uses members called CLOSED, OPEN and INVALID, while a sibling class uses a different "not set" member. As a result, code working against the common value-restriction contract cannot treat these classes the same way, and the "not set" state is spelled differently depending on where you look. All restriction classes should use the one shared interval-type enum from the constraints namespace, with a single, clearly named "not set" value. Reading and writing XML must behave exactly as before.

This class reads and writes the MAX and MIN limits of a value restriction. On read, it looks at INTERVAL-TYPE and maps the string "CLOSED" or "OPEN" onto MaxIntervalType or MinIntervalType. When the attribute is absent and clearNonSplits is true, it resets the property to IntervalTypeEnum.INVALID. It does this in two places, once for the attribute on the node and once inside the element branch that also reads Max or Min with ReadCustomDouble. On write, it emits a MAX or MIN element when the interval type is not INVALID or when the numeric value is present and writeNonSplits holds. It then adds the INTERVAL-TYPE attribute only for CLOSED or OPEN.

The underlying problem is that the enum members used here are not the ones in the shared definition. The value-restriction interface exposes MaxIntervalType and MinIntervalType as IPrimitiveDescriptor<IntervalTypeEnum>, where the enum is the one in AsamHdo.Constraints. A sibling restriction class resets to an _Undefined_ member. This class instead works with CLOSED, OPEN and INVALID, and probably gets them through the EntityFoundation.Runtime import. That import exists for no other reason I know of, so I need to confirm that before dropping it. The goal is a single enum, Unspecified = 0, Closed and Open, used by every restriction class.

I could add aliases for the old member names, or keep this class on its own enum and convert at the interface boundary. Aliases would keep three spellings of "not set" alive. A conversion layer adds code whose only job is translating one enum into an identical one. Renaming every use to Closed, Open and Unspecified is mechanical and leaves one vocabulary. It also puts this class on the same footing as the sibling class, which is being moved from _Undefined_ to Unspecified in the same pass. Once the Runtime using is gone, I need to check that IntervalTypeEnum still resolves to the constraints enum in this file, and that no other type of that name shadows it.

Having Unspecified be 0 matters for the write path. A descriptor that was never set holds the default, which is now Unspecified. So "never touched" and "explicitly cleared" both compare equal in the check that decides whether to emit MAX or MIN. The XML strings stay unchanged: "CLOSED" and "OPEN" are still the attribute values read and written, so serialized files look exactly as before. An unrecognized attribute value still falls through both switches and leaves the property as it was. Unspecified never produces an attribute, because the write switch has no case for it.

Other places need the same treatment. The sibling restriction class gets the same rename. Any further users of the old member names, across the other restriction types and any code that switches on these properties, have to be updated too, or they will stop compiling. The old definition reached through the Runtime namespace probably has other consumers. Whether it can be retired needs a separate look rather than an assumption.

A test should round-trip a MAX with INTERVAL-TYPE="OPEN" and a MIN with "CLOSED" through read and write. It should assert the properties come back as Open and Closed and that the attribute strings are unchanged. It should also check two more cases: reading a node without the attribute and with clearNonSplits set yields Unspecified, and an instance with no limit values and Unspecified interval types writes no MAX or MIN element at all. Both read paths, attribute-on-node and element, deserve coverage, since each carries its own copy of the mapping.